In the Survivors bonus, the shared bonus points mechanic does not know how many points the game still needs before the bonus triggers, or whether the bonus is already ready. So in one spin it can count more points than the gap to the trigger, overshoot it, and show a total that disagrees with when the Survivors bonus fires. The points counted per spin should stop at the amount still missing, and the shared mechanic should judge readiness the same way the Survivors trigger does.

SurvivorsBonusTrigger keeps its own _bonusPoints and _bonusPointsForTrigger. It has a private CheckIfBonusIsReady that returns whether _bonusPoints is at least _bonusPointsForTrigger. In Load it fetches CustomRespins from SlotMachine.instance._model and subscribes to several model events and a debug-button override, and Unload removes each of those. The shared CustomBonusPoints mechanic is never consulted, so it has no game-specific limit or readiness test. That is why the two can drift apart.

CustomBonusPoints appears to expose hook delegates, _MaxPointsToGive and _checkIfBonusIsReady, that a game mechanic can fill. I plan to fetch it with _model.GetCustomMechanics<CustomBonusPoints>() in Load. I'll attach the existing CheckIfBonusIsReady and a new MaxPointsToGive that returns _bonusPointsForTrigger minus _bonusPoints. Pushing this game's rule into the shared mechanic through its hooks keeps one source of truth. The alternative is to mirror or clamp the shared counter from here after each spin, which the end-of-spin handlers might tempt me to do. The comment in Load asks that Load and Unload stay matched, so both hooks must also be unsubscribed in Unload. Otherwise a reload would attach duplicate handlers.

There are edge cases. If _bonusPoints ever exceeds the trigger, MaxPointsToGive goes negative. I still need to check how CustomBonusPoints treats zero or negative caps and whether it combines several subscribers' results. GetCustomMechanics may return null if the machine lacks CustomBonusPoints, and then Load would throw. That needs a look, and so does the order in which the two mechanics load. Tests should cover a spin worth more than the remaining gap, checking that the count stops exactly at the trigger. They should also check that readiness flips when the trigger is reached, and that after Unload plus Load each hook fires only once.